The user-group controller and the code around it don't agree on the names for repository status markers or for the top-level admin role. One place says NO_ROW_FOUND, another NOT_FOUND or NULL. One says SQL_EXCEPTION, another FAILED. The admin role shows up as RootAdmin, Administrator or Admin. The shared status and role names are being consolidated, so each caller needs to use the one agreed name for "no row", "error" and the global administrator. The same HTTP mapping and tenant rules must keep working: missing maps to 404, failure to 500, wrong tenant to 403, and global admins may act across tenants.

Right now this controller treats `result.Result` as a status marker when an operation fails. It compares that marker to `MeshInterface.DbReturn.NO_ROW_FOUND` to return `NotFound()`, and to `SQL_EXCEPTION` to return `InternalServerError()`. A Forbidden marker becomes 403, and anything else becomes 400. For roles, it checks `callerInfo.role` against `RolesRepository.RoleEnum.RootAdmin` in two places:
- when a group is created with an empty `TenantId`;
- in the update path, where only non-root callers must have their tenant matched against the stored group's tenant.

The repository that produces these results uses yet another set of names: `NOT_FOUND`, `FAILED` and `Administrator`. A sibling controller uses `FAILED` and `NULL`, and the AD-group controller uses `RoleEnum.Admin`. So the same concept has three or four spellings. The consolidated names for these three concepts are `DbReturn.Nothing`, `DbReturn.Error` and `RoleEnum.GlobalAdministrator`.

I'll switch every comparison here to the shared names rather than keep aliases or add translation helpers. The checks rely on `Equals` on a boxed value in `Result`, so the producer and the consumer have to use exactly the same enum member. Any leftover alias would quietly break that matching. A direct rename keeps the existing branch structure intact. The order of checks and the fall-through to 400 stay as they are. The body's tenant is still ignored in favour of the stored group's tenant.

One consequence to keep in mind is that `Error` now covers what were separate SQL-exception and generic-failure markers. Any path in this file that maps `Error` to 500 will now also answer 500 for failures the repository used to call `FAILED`. That lines up with how the sibling controller already treated `FAILED`, but it's worth a check. The update path has a redundant nested role check, and I'll rename both occurrences consistently. The files that define `DbReturn` and `RoleEnum` and the remaining controllers also need the same renames, and anything else that references the old members still needs a look so nothing fails to build.

Tests should pin down the mapping end to end:
- a lookup of a missing group returns 404;
- a repository `Error` returns 500;
- an unrecognised failure marker returns 400;
- a caller from another tenant gets 403 on update;
- a `GlobalAdministrator` can create a group with an empty tenant and update groups in other tenants.